The logging wrapper passes its "no extra arguments" pointer to the native CCLogger calls as a literal zero cast to a pointer. It works, but it reads like a magic number. It also doesn't match the cleanup going on elsewhere in the agent, where interop calls are being made more readable. I'd like every logging call here to pass the null pointer in the idiomatic .NET way so the intent is obvious. Logging behaviour must not change: same messages, same levels, same loggable checks, and fatal messages still always written.

Every CCLogger logging call in this class ends with a trailing pointer argument, written as (IntPtr)0. This covers the startup "APOGEE agent data provider started" text in initialisation and the debug, warning, error and fatal branches of LogEntry. Each one means "no extra arguments", but the cast of a literal zero hides that. Anyone reading the P/Invoke call has to stop and work out that it is a null pointer and not a meaningful value. The companion cleanup in the data-collection code is doing the same kind of thing: it drops a redundant (int) cast on cpdll_SetAttributeValues and compares against CP_OK instead of a bare 0. This file should follow suit.

IntPtr.Zero is the standard way to say a null native pointer, and its value is identical to (IntPtr)0. I'll swap it in at each call site rather than define a local constant for "no args". A private name would just add one more thing to look up, and IntPtr.Zero is already universally recognised. I'm not touching the surrounding logic. The CCgIsLoggable checks stay as they are, the "WARNING: ", "ERROR: " and "FATAL: " prefixes and the 1, 4567 catalog arguments stay, and case 7000 still skips the loggable check as its comment says.

Nothing else needs to change with it. The CCLogger declarations presumably already take IntPtr for that parameter, since the cast compiled, but that's worth a quick look. A test only needs to confirm equivalence. Each level from 4000 to 7000 should still reach the matching native call with a zero pointer. Fatal should be emitted even when the level is not loggable. An unknown level should still print the "not recognized" debug line.